The announcement test is flaky. The boot asks two addresses for the announcement, and each answer opens the page. When the second answer arrives after the test has already closed the page, the page comes back and the final null check fails. The test should pass reliably.

Right now the test sets Server.Announcement and calls CreateImageCacheSystem. It then steps until mContentText shows the announcement, clicks mCloseButton, steps once and asserts the page is gone. The text appears after the first answer, so the click can come before the second request has been served. That late answer then opens the page again. I don't want to change the boot to ask only one address, because querying both is its real behaviour. A fixed delay on its own would also just make the race rarer, not remove it.

Instead I'll count "GET /server.dat" lines through Server.Log. The server probably calls that hook from its own thread, so I'll use Interlocked. The wait will require both that served equals 2 and that the text matches. Then I'll set Server.Log back to null so the hook doesn't leak into other tests. After that I'll step a few more frames with short sleeps, so the main thread can handle the second response before the close. The test should pin down that, after both answers, one close leaves no page.